The list forms that inherit the shared grid list form each set up their grid columns with a long, repetitive block. Every column is a separate member field, and caption, field name and visible index are set one line at a time, followed by a hand-kept AddRange array. The invalid-operation approval list and the in/out storage lists all do this. Adding or reordering a column means editing several places, and a slip in any one of them can leave a column missing or out of order. The column setup should state only each field and its caption, in display order, and the grids should look the same as they do now.

Right now InitializeComponent in InvalidOperationListForm creates seven GridColumn instances and stores each one in a private field. It sets Caption, FieldName and a VisibleIndex from 0 to 6 on each, then registers them all through gridView.Columns.AddRange. The storage list forms follow the same pattern. Each column costs about four lines of setup plus a field declaration. The visible index is also maintained by hand, separately from the AddRange order. That duplication is the whole problem. Nothing is functionally wrong, but the two orderings can drift, and a new column means touching the member list, the setup block and the array.

I want a single call per column, AddColumn(fieldName, caption), living probably on the shared base list form that owns gridView. It would create the column, set FieldName and Caption, give it the next visible index, and add it to gridView.Columns. Call order then becomes display order, so the numbering and the AddRange array both go away. I considered keeping named fields and only wrapping the property assignments, but nothing in these forms seems to need a handle on an individual column. A field-and-caption call is the smallest thing that says what each form actually differs in. I still need to confirm the helper exists on the base class or add it there, because every derived form will depend on it.

The calls have to match today's data exactly. For this form that means No, AplicationName, AplicationDate, Reason, Status, ApprovalPersonName and ApprovalDate. The misspelled "Aplication" names have to stay, because they must match the bound properties. In the out-storage form the member was named gridColumn_ApplicatUserName but bound to "OutPersonName", so the new call must pass "OutPersonName" and not a name guessed from the old member. The helper also has to assign visible indexes so they come out the same as the old explicit 0 to 6. Keeping these indexes in step with the number of columns already in the view is the simplest rule. If the base class ever adds a column of its own first, that rule would shift the order, so that needs a look.

Removing the private gridColumn_* fields is only valid if nothing else in each form references them. Code-behind handlers for display text, sorting or formatting might, so I'll search each class before deleting. These InitializeComponent bodies also read as hand-maintained rather than designer-serialized. I should check that the designer will not rewrite them, since it cannot round-trip a helper call. The unchanged lines must stay as they are: the hidden Add button, the Edit button relabelled "审批", Name, and Text. The other list forms need the same conversion, including the storage audit form that also hides Delete.

A test should open each converted form and assert the column count on gridView. It should also check each column's FieldName and Caption pair and that the visible indexes run 0 through n−1 in the intended order. That pins the mapping that was easy to break, especially the out-storage applicant column bound to OutPersonName.